IsCoplanar in NGonsCore treats `flipped` as "also accept opposite normals," so it always accepts same-direction planes. When I ask whether two faces touch back-to-back, as adjacent outward faces do, it also matches faces pointing the same way. `flipped` should select one orientation exactly.

Right now IsCoplanar takes the dot product of the two Z axes and passes the orientation check if dot > 1 - tolerance, or if flipped is set and dot < -1 + tolerance. So flipped only adds the opposite case and never removes the same-direction case. Since flipped defaults to true, callers looking for touching outward faces also accept parallel, same-facing coincident planes. The distance checks that follow, where each origin must lie within tolerance of the other plane, are fine and stay as they are.

I'll make flipped pick one branch: with flipped, require dot < -1 + tolerance; without it, require dot > 1 - tolerance. I'll add a comment giving the meaning. This changes behaviour for default callers who relied on same-direction matches, so every call site needs a look to confirm which orientation it wants, and some probably have to pass false. Tests should cover coincident planes with opposite normals (true only when flipped), with identical normals (true only when not flipped), and offset planes (false either way).